Card type and grade checks across the card code compare against bare numbers: type 1 for unit cards, type 2 for spell cards, and grade 5 for legendary units. Readers have to remember what each number means, and these checks can fall out of step with the card enums. Every such check should read as the named card type or grade, with behaviour unchanged.

In CardManager, the two places that pick a pooled CardObject test `entity.type == 1` and `entity.grade == 5` before popping the `UnitCard_Legend` prefab. The spell-owner setup in the offline path tests `cardEntity.type == 2`. Oddly, the first two methods already cast to `eCardType` into a local, yet they still compare the raw int. I want each literal replaced by the matching enum member, cast to int: `eCardType.UnitCard` for 1, `eCardType.SpellCard` for 2, and `eGrade.Legend_1` for 5. I am keeping the int comparison rather than switching to the `cardtype` local. That keeps the edit mechanical, and it works the same way where no such local exists.

This is only safe if those enum members really have the values 1, 2 and 5, so I still need to check the enum definitions. The same literals appear in LobbyCardDetail, LobbyDeckInfo, InputManager, CardObject and CharacterObject, and they need the same treatment. There is no behaviour change to test. A quick check is that unit, legendary unit and spell cards still spawn with the right prefab and owner.